When I pick an iteration in the statistics window and then reload the infection file, the map jumps back to iteration 1 and my choice is lost. Reloading a file should keep the iteration I already chose, so I don't have to pick it again each time I refresh the data.

In Main, the branch that runs once a state file loads enables the detection, infection and vaccination links and then sets tbxIteration.Text to "1". Reloading the infection file goes through that branch, so whatever iteration the user chose in the statistics form is overwritten. The fix is to stop resetting tbxIteration there and leave the value alone. Whether a first load still gets a sensible starting iteration from somewhere else needs a look before I drop that reset.

The harder part is the test. The iteration is picked in a modal StatisticsForm, and each reload opens the file dialog through main.OpenFileDialog. Both block the handler, so the test must act on them from inside the message loop. In the shared test module I add WhenShown, which polls Application.OpenForms with a WinForms timer and runs an action on the first form that matches. I also add ChooseInFileDialog, which sets the dialog's FileName to the example file and clicks its "Open" button once a form with the dialog's title appears. That second helper probably depends on the dialog being one of the project's own forms. The test should pin down two things: after choosing 3, tbxIteration still reads "3" after the infection file reloads, and state-1 symbols still show blue at time period 4 after the detection file loads.